Two gaps in the household ledger need covering. First, a monthly payment can't be tied to a loan. A recurring repayment such as a mortgage instalment should name its loan. The ledger entries it generates should carry that loan, so the loan's balance follows the repayments. Running the insertion a second time must not count them twice. Second, nothing checks that pressing F3 in the ledger entry's family-member lookup opens the persons list. A person added there should be offered in that lookup straight away, without reopening the entry form.

The diary tests have a private helper, VOkne. It runs an action that opens a modal form and handles that form through SOknom. If an assertion fails inside the handler, VOkne closes the window and rethrows the failure afterwards. Without it, a failing assertion inside a modal would probably leave the dialog open and stall the run. The monthly-payment test in EvidenciaTests calls plain SOknom. It is about to pick a loan in the payment form's new loan lookup, so more can go wrong inside that dialog. I'll make VOkne Friend so that test can use it rather than writing a second copy. That test should then check three things: each generated ledger entry's Pozicka is "Hypotéka", a second "Vložiť mesačné platby" still leaves three rows, and the reloaded loan's Zostatok is -1200 after three repayments of 400.

For F3 I'll add a test to the diary tests. A real keystroke needs focus, which a headless test run can't rely on. Instead I'll call the protected OnKeyDown through reflection on the ComboBox child of BGridLookUpEditRodinnyPrislusnik, with Keys.F3. The test nests VOkne: the outer level is the new diary entry form, the inner level is frmGridDuOsoby. Inside the inner level, SOknom handles frmEditDuOsoba, opened with "Nový": it fills Meno "Teta" and Priezvisko "Mária", then presses "Uložiť". The test then closes the persons grid itself.

The key check comes after the grid closes. The lookup's offered items must contain "Teta Mária". That shows the lookup refreshes from the catalog rather than holding its earlier list. It also fixes the display order as first name, then surname. The test finishes with "Zrušiť" so no diary row is saved. Whether the F3 handler and the refresh work as hoped is something I'll confirm by running the test.